The lock-type enumeration has grown a pile of alias names on top of its three real values. None, Shared and Exclusive can also be written NONE, READ, Read, ReadLock, WRITE, Write, WriteLock, READ_WRITE, Default, Entity, LockLow or LockConsistency. Request processors, batch operations and the lock bookkeeping each use whichever spelling they like. A reader cannot easily tell that READ_WRITE or LockConsistency is simply an exclusive lock. Each lock kind should have exactly one name throughout the server, with no change in which locks are taken. A client-side wait/block enumeration with the same kind of duplicate names should be cleaned up too.

Today the enum defines None, Shared and Exclusive, followed by a block of members that are just equal to one of those three. In the request-lock mapping class, every early exit returns LockType.NONE, including a null processor, an empty ObjectID, a non-lockable entity, and a missing action name with no parent processor. The action switch hands out READ for SIGN, COPY and the other read-style actions, WRITE for DELETE, UPDATE, DEARCHIVE and the rest, and NONE for CREATE, CALL, NEWVERSION and anything unknown. GetMaximalLockType compares against WRITE and READ. Other code uses Read/Write, ReadLock/WriteLock, or READ_WRITE for the same values.

Because every alias has the same underlying value as its canonical member, none of these spellings changes behaviour. The problem is legibility and ambiguity. A name such as READ_WRITE suggests a lock mode that does not exist. Default and Entity read like policies, not lock kinds. With several names on one value, calling ToString on a lock type can produce any of them, which makes log lines inconsistent. I want one name per kind and the alias block gone.

I could leave the aliases and mark them obsolete. That keeps the ambiguity in the type itself, and warnings tend to linger for a long time. The call sites belong to the server code, so it is simpler to rewrite each one to None, Shared or Exclusive and delete the aliases. The compiler then finds any use I miss. READ_WRITE, Entity, LockLow and LockConsistency all become Exclusive, and Default becomes None. In the version-file request, the document keeps its shared lock and the file and version keep exclusive locks, exactly as before.

There are a few edge cases to watch. Any place that parses a lock type from a string, such as configuration, stored data or a request attribute, would stop accepting the removed names. That still needs a search before I delete anything. The comparison in the lock-merge code, which upgrades an existing ReadLock entry when a WriteLock arrives, becomes Shared-to-Exclusive with identical semantics. The reading processor that lowers a Write default to Read keeps that behaviour under the new names. GetMaximalLockType still falls back to type1 when neither argument is Exclusive or Shared. With only three values left, that fallback can only be None.

Besides this file, every batch operation that builds a LockItem, the instruction processors that pick a lock from the sign of the instruction ID, and the smart-lock call in the version handling all need updating. The client enum with None, Wait and Block has the same problem: NONE, SINGLE, DOUBLE, Unblocked, ShowWaitingForm and BlockForever are aliases. Its callers, in files I have not yet gone through, need the same treatment. The summary comment on the mapping class should also say None instead of NONE.

A test should pin the action mapping, because that is where a slip in renaming would hide. SIGN, COPY and DISPLAY_ALL_DOCUMENT_INSTRUCTIONS should map to Shared. DELETE, UPDATE, DEARCHIVE and CLOSEPARTNER should map to Exclusive. CREATE, NEWVERSION, CALL and an unknown name should map to None. An empty ObjectID or a non-lockable entity should give None. The test should also check that GetMaximalLockType returns Exclusive whenever either argument is Exclusive, returns Shared for Shared combined with None, and returns None for two Nones.